A cashier terminal cannot easily be moved to a different store. Today the "reset store" action only records an "ok" callback. The hand-over itself does nothing special with it, and the machine stays bound to its current store and register. After the shift is handed over, the local store/register binding should be cleared and the client restarted, so that the next login asks the user to choose a store again.

The settings plugin's ReceiveMessage compares param.ToString() against exact, case-sensitive commands: "clear", "sysconfig", "steelconfig" and "update". Anything else is ignored. The exit flow sets iscallback and callbackParam when it gets "ok", but nothing acts on that once the shift closes. I plan to add a "clearsysinit" command here. It calls new SysBiz().ClearSysInit() and then launches Welrera.Retail.Restart.Client.exe from the base directory, with no window and redirected streams. If the launch fails, it logs the error. In a finally block it calls Environment.Exit, so once ClearSysInit returns, the old instance always ends, even when the restart helper fails. I put this in the settings plugin rather than in the exit plugin, because the settings plugin already owns system configuration and the "update" branch already restarts the client.

On the exit side, EndWorkShift sends a PluginMessage to "SysPlugin" when IsCallBack is true and CallbackParam equals "ok". It only does this after CloseWork succeeds, and it returns before the usual ClearPlugins path. The doc comment must list the new command. A test should check three things: a failed CloseWork does not clear the binding, the clear happens before the exit, and other commands behave as before.